Attack stats such as cooldown, damage, critical chance and range are being made fractional, but the attack handlers still treat them as whole numbers and convert them by hand. They should pass the values straight through so fractional stats reach the unit's filters unchanged.

Today IndirectCriticalAttackHandler casts cooldown, criticalChance and damage to float before comparing them or handing them to unit.filters. Those casts only make sense for integer fields. Since the stats are moving to float storage, probably on the AttackHandler base, the casts turn into no-ops and misstate the types. I drop them so the values flow through as they are. The same clean-up applies to the other indirect handlers and to the range lookup in NearestHeroExternalUseAttackHandler. Any other place that casts these fields still needs a look.

The critical branch still casts damage and criticalBonus to int. It keeps its truncating math (25 with bonus 150 gives 62). I am not touching that formula here. Whether it should be moved to float is worth raising on its own.

Tests should check three things. A fractional cooldown reaches OnAttackCooldown exactly. Non-critical damage is passed through without rounding. The critical-chance comparison behaves the same at its boundary.